The reply classes in the pcdh services namespace type their required StatusType element against a pcdh-local StatusTypeType. That type should come from the shared tipsystem namespace, so callers can get and set these statuses without converting between two look-alike types. The XML element name and required-ness must stay as they are.

Today this class, with its sealed-message payload, has a required statusType field, bound to the XML element StatusType. The field and its getStatusType/setStatusType accessors are typed as be.draratro.cyrevia.drariren.services.pcdh.StatusTypeType. The sibling reply classes, those with optional RoutingParameters, use the same pattern. The status type is probably meant to be shared, so the pcdh-local copy forces callers to translate between two types. The fix is to retype the field, the getter's return value and the setter's parameter to be.draratro.cyrevia.drariren.services.tipsystem.StatusTypeType. The XmlElement attribute stays as it is: name "StatusType", required true.

I prefer this over a conversion helper in each class, because the accessors themselves should expose the shared type. Doing it in only one class would leave the API inconsistent, so every reply class with a StatusType element needs the same edit. Callers that build or read pcdh StatusTypeType values still need a look, and the pcdh type may become unused. A test should round-trip each message through marshalling. It should also check that a missing required StatusType still leaves getStatusType returning null, as the comment on one sibling's getter says.